Several loops in the views repeat array sizes as literal numbers, such as 8 grid columns and 30 levels. If a level or column list changes, those loops silently skip entries or run past the end. The loops should always follow the actual list sizes.

In this view, the column setup walks a fixed 8 entries of gridWidths, and the level-rank lookup walks a fixed 30 entries of levelList. The comment says the index runs from 0 for 20級 to 29 for 十段, so the 30 is probably correct today. But it only works as long as someone keeps it in step with the array by hand. If levelList grows, the higher levels are never matched and quietly keep rank 0, sorting with 20級. If it shrinks, the loop throws. I could name a constant for each size, but that still duplicates the count. Bounding each loop by the array's own Length removes the duplication entirely.

One assumption stays as it is. grid_list.Columns[i] is still indexed up to gridWidths.Length, so the grid must have at least that many columns. The same literal bounds appear in other views: 30, 29, 31, 4 and the 47 prefectures. Those need the same treatment, along with their stale comments about counts. RegistedView's list has a leading "" entry, so its count differs from the others. A test should check that each level sorts at its index and that an unknown level gets rank 0.